The Windows user lookup on the server can only resolve a single account by username. Administrators want to bring users in from the machine's Active Directory domain. They need to list every person account in the domain with its SID, account name, display name and email, and to find the directory entry that matches an existing server user. When the machine is not joined to a domain, or the domain cannot be reached, this should degrade quietly and not crash.

Today WindowsUserFinder offers only Find(username), which works through System.DirectoryServices.AccountManagement and returns a single WindowsUser. There is nothing that lists the domain's people or matches a stored ServerUser to an AD record. I am adding a way to get a DirectorySearcher rooted at Domain.GetComputerDomain(), filtered to objectCategory=person and objectClass=user. Getting the domain throws when there is no domain or it is unreachable. So I catch the exception, log it through ApplicationLog.WriteError and return null, and callers have to check for null.

For the enumeration I use a plain DirectorySearcher and not PrincipalSearcher. It lets me read the raw objectSid, sAMAccountName, displayName and mail properties directly. I convert the SID bytes with SecurityIdentifier so the string can be compared with a ServerUser's UserKey. displayName falls back to an empty string and mail stays nullable. objectSid and sAMAccountName are assumed present for user objects. FindAll is blocking, so it runs inside Task.Run, and the SearchResultCollection is disposed. The cancellation token only takes effect if it is cancelled before the task starts.

Finding a single user loads all users and matches on UserKey. That is simple but costs a full scan. It is acceptable for now, and a SID filter could replace it later. The interface IWindowsUserFinder probably needs these methods added, and the callers in UserService still need a look. Tests should pin down the null return when there is no domain, the SID string format, and the empty-string fallback for a missing displayName.